Several core service types in namespace 꽀 are still known only by unreadable single-glyph names. These are the database-interaction helper, the per-action data holder, the action processor base, and the per-table data record. Code that builds queue actions, records errors, or checks the alternative mode has to cast through these names, so it is hard to read or review. They should get descriptive Portuguese names that fit the rest of the code. Every use across the project should follow the new names, and runtime behaviour must stay the same.

In this class, VerificarModoAlternativo builds a 꽀.꽶 from the current connection and negates its check. CriarAcao, LocalizarAcaoIniciada's parameter setup, the queue insert, RegistrarErroAcao and ObterTenantId all cast the 꽷꽁 action to 꽀.꽉 over and over to reach its setters and getters. Those include the table record from 꾅(), the action type from 꼨(), the error text from 꽄() and the tenant from 꽫(). The logic is fine. The trouble is that nobody reading these lines can tell what 꽶 or 꽉 stands for without jumping to the declaration every time.

I'm giving four types real names at their declarations. 꽶 becomes InteracaoBancoServico, since it wraps the connection for database checks. 꽉 becomes DadosAcaoServico, the action's data. 꽔 becomes ProcessarAcaoServico, the processor base class. 꼸 becomes DadosTabelaServico, the record that the base's 꽫 returns for a TransferTables value. This file only touches the first two, but the four belong together, so I rename them as one set. A local using alias in each file would be quicker. It would leave the declared names unreadable everywhere else, and different files could drift to different aliases, so I rename the declarations.

I keep every explicit cast and only change the type name inside it. Dropping the casts looks tempting, since 꽷꽁 presumably derives from the data type. But 꽷꽁 also has its own members with the same glyph names, such as 꽀, 꽫 and 꼻 with various signatures. The casts probably decide which overload or hidden member binds, as with acao.꼻() versus the cast call to 꼻() in the insert. Removing them could quietly change which value ends up in a column, so the rename stays purely textual. Method names on these types stay as they are for now. Renaming them is separate work.

Edge cases here are mostly about binding. Overloads of 꽀 that take an enum, a string, an Int64 or a table record must still resolve to the same member once the parameter type becomes DadosTabelaServico. The ExecutionGroup comparison in the processor subclass and the TransferTables comparison in the validator subclass must still read through the same cast. Nothing in the SQL text, column mapping, status values or tenant fallback string building changes. That includes the Started lookup and the Error status assignment.

Several other places have to move with this. The subclass deriving from 꽔 must now derive from ProcessarAcaoServico. The queue handler holds the processor field and its accessor pair, creates one in its constructor, and builds new 꽉 and 꼸 locals in two loops. It also iterates DadosTabelaServico records and takes them in CanProcessBasicData and the virtual 꽀 overloads, which derived classes override, so those signatures must change as one. The class that builds a 꽶 validator before the base call must switch too. Anything else referring to the old glyphs, including reflection or serialization by type name, still needs a search, because a missed spot would only show up at runtime.

For tests, the key point is that behaviour is the same. The solution has to build with no references to the four old names left. Existing checks should still pass: CriarAcao mapping a DataRow into an action, including the attempt count it reads. RegistrarErroAcao should keep building its message from the error text or the default plus tenant. ObterTenantId should keep its fallback. VerificarModoAlternativo should return the same result for the same connection state. If there is no coverage for which overload the casts pick, a small test that fills an action through CriarAcao and reads it back through the cast type would confirm that.